The generated config-table structs, such as AdventureWorldLevelData, AdventureTaskData, DailyActivationRewardData and AIBarkData, mark every property getter `readonly get`. This probably causes trouble when the project is built with its configured C# language version, or with tooling that does not accept readonly struct members. It also sets these structs apart from the rest of the codebase. The properties should be plain get-only properties that build cleanly. Their names, types, Token and Address metadata, and getter behaviour must stay the same, so callers reading values like level, missionId or monsterBaseLv see no difference.

Today each property on AdventureWorldLevelData (charMaxLv, level, levelDownSort, levelDownTipTextIds, levelUpSort, levelUpTipTextIds, missionId, monsterBaseLv) is declared as a get-only auto-property whose accessor carries the `readonly` modifier, along with its Token and Address attributes. The struct also implements IBeanWrapper and exposes a static Creator. Readonly accessors on struct members are a C# 8 feature. The need is probably that the build or the tools that consume these declarations target an older language level. The same pattern appears in AdventureTaskData, its nested AdventureTaskConditionData, DailyActivationRewardData, AIBarkData and likely more table structs, so the fix has to be applied the same way everywhere rather than to one file.

The cleanest approach is to drop the `readonly` keyword from each accessor and leave everything else alone. For an auto-implemented get-only property in a struct, the compiler already treats the getter as not mutating the instance. Removing the explicit modifier therefore costs nothing semantically where the newer language is in use, and it stops relying on the newer syntax where it is not. I keep the Token and Address attributes on each accessor exactly as they are, because other code may rely on that metadata.

There are two alternatives I'm rejecting. One could also declare the whole struct `readonly`, but that still needs C# 7.2 or later, and it would put constraints on every instance field, which is a broader change than needed. Raising the project's language version would also make the modifier legal. However, that changes build settings for everything, and it does not bring these declarations in line with the rest of the codebase. Stripping the modifier is local and mechanical.

For edge cases, the getters span value types (int, float, bool, enums like BarkSpeakerType and ConditionType) and reference or wrapper types (string, IntArray, StringArray, BeanArray<T>). None of these changes the reasoning, because the getters return the stored value either way. Nested structs such as AdventureTaskConditionData need the same treatment as their outer type. The methods that follow the properties, such as the one carrying Token 0x6001761, are not touched. I also need to sweep the remaining table structs for any `readonly get` I might miss, probably with a project-wide search, so no file is left half-converted.

A test should confirm that the affected structs build under the project's configured language version. Through reflection, it should check that each property still exists with the same name, type and Token/Address attributes, and that it still has a getter and no setter. A round-trip check is also worth having: build an instance via Creator from a bean and read back level, missionId and the arrays. That pins down that the observable behaviour is unchanged.